In DesktopIcons, the comment in the mask loader gives the wrong per-glyph byte total for sizes 16, 32, 48 and 256. Anyone checking mask files against it gets a mismatch. In the icon renderer, the per-pixel alpha variable is called `degree`, while the comment above it calls the value coverage. The comment should state the correct total, and the name should match what the value is, with no change in behaviour.

The mask loader reads one alpha byte per pixel for each entry of `Sizes`, in order. The comment works through the example 16·16 + 32·32 + 48·48 + 256·256 but gives 70,144. Adding it up gives 256 + 1,024 + 2,304 + 65,536 = 69,120, so the figure is wrong. The code itself is fine, because it reads `s * s` bytes per size. Only the comment is off, and that matters to anyone building or checking a mask file by hand. The warning that reordering `Sizes` breaks existing mask files still holds.

In the renderer, `degree` holds `cov / (ss * ss)`, which is the share of sub-samples inside the shape. The comment right above it already calls that coverage, so I rename the variable to `coverage` and use the new name where the alpha byte is computed. This is a rename only, so the arithmetic and rounding stay the same. The comment's example should still hold: 12 of 16 gives 0.75 and an alpha of 191.

Nothing else should depend on a local variable name. This seems to be part of a wider naming cleanup, and the other renames probably need the same care to keep behaviour unchanged. A test should check that for these four sizes one glyph takes 69,120 bytes, and that 12 of 16 sub-samples still produce alpha 191.